For the EIP_OutputAssemblyConfigPos1_1 parameter, a change to the loop count does not trigger recalculation of its dynamic enum. Items 1, 2 and 3 depend on the count being at least 2, so the selectable entries can go stale when the loop count changes. This block should also re-evaluate on loop count changes.

The dependency block for EIP_OutputAssemblyConfigPos1_1 registers bitEnumeratedNonelementarySelector, the flag word, with calcInfo.CheckArgument. The tests that decide which enum items are selectable read loopCounter instead. The comment already admits that a change to the loop count is therefore not declared as an input. As a result, a loop count moving between 1 and 2 probably leaves items 1, 2 and 3 enabled or disabled wrongly until something else forces a recalculation.

I want the registered argument to match what the tests read, so I am passing loopCounter to CheckArgument and rewriting the comment to say so. Whether the flag word still needs registering depends on whether any later test in this block reads it. I still need to check that before I drop it. A test should set a count of 0 or 1, then 2, and confirm that items 1 to 3 turn selectable.